Some local variable names in the photo handover code and the custom layout analyzer are unclear. In the copy routine, the source file's hash is held in a variable named `source`, although it is a hash and not a path. The event date in the HTML page builder is called `d0`, and in the analyzer there are `half`, `long_` and `short_`. The analyzer also writes 6 and 300 out by hand where the project already has named values for them. I want the names to say what they hold, with no change in behavior, so the code reads more easily and stays correct when those limits change.

In the copy routine of `PhotoHandover`, `Hash(item.Source, token)` goes into a variable named `source`. Next to it sit `item.Source`, `path` and `candidate`, which are all file paths. That makes `SequenceEqual(source)` read as though bytes were compared with a path. It is used twice: once in the loop that finds an identical existing file and returns `CopyOutcome.AlreadyThere`, and once when the temporary copy is checked before `File.Move`. I rename it to `sourceHash` in all three places. In the HTML builder, `d0` holds `design.EventDate ?? date`, so `eventDate` fits. I keep the pattern variable `day` because it is short and local. Behavior stays the same in both spots.

The analyzer gets the same treatment. `half` holds the result of `StripRows(...)` and later goes into the `StripRows` property, so `stripRows` is the honest name. The tuple from `Size(first, ...)` gets `idealWidth`/`idealHeight` because the warning prints those values as the ideal pixel size. The literal 6 in the row checks becomes `CustomLayout.MaxPhotos`, and 300 becomes `PrintFormat.Dpi`. I still need to check that these hold 6 and 300, or the thresholds would quietly shift.

The text of the exception still says "höchstens 6". I leave it as it is for now. If `MaxPhotos` ever changes, that message would be wrong, and that is worth a look later. The renames are local, so nothing outside these methods has to change. Existing tests should pass untouched. A useful test would check that exactly six fields are accepted and seven are rejected (unless the strip split applies), and that a file of exactly the right pixel size still counts as an exact match.